With Chartboost on Android, a boot ad that has been preloaded is not reported as ready, because the readiness check only looks at the default interstitial. Also, when a user clicks a Chartboost interstitial, the show request is never closed. Boot ads should be recognised as preloaded, and a click should finish the ad.

Today `IsPreloaded` ignores its `adType` argument and always asks `ChartboostAndroid.hasCachedInterstitial("Default")`. A boot ad is cached under the "Startup" location, so it only counts as ready if the default interstitial also happens to be cached. Once that interstitial is used up, a preloaded boot ad is reported as not ready. I will map "Boot" to "Startup" and send every other type to "Default", matching the location the boot ad is cached under.

In `DidFinishInterstitialEvent` the "click" branch is empty, so the request token stays pending forever. I will route a click through `DidDismissInterstitial`, not `DidCloseInterstitial`. A click means the user left the ad, which is closer to a dismissal, and it should not count as a reward. The comment needs updating to list click. The test should use up the interstitial, preload and show "Boot", fire a "Startup" click event, and assert that the callback reports false.